Two problems in the recovery file-search view model. First, once any search hits a file that cannot be opened, every later search still reports that state, even when all of its own files open fine. The warning should reflect only the current search. Second, the PowerPoint product never gets its own window icon, so the PowerPoint build shows the wrong icon.

Today f_open is set true only in the constructor, and the comment there says it is only ever cleared in FetchFilesWithoutRecursion. So once one search fails to open a file, the flag stays false for the life of the view model, and every later search looks as if it failed too. I want each run to begin clean. So I reset f_open to true at the top of FetchFilesWithoutRecursion, next to the other per-run locals such as l_iCounter and l_listFiles. I also update the constructor comment so it no longer claims the flag is set only once. Resetting at the start of the search, not after the result is read, keeps the flag valid until the next search begins. If searches can overlap, the reset could hide an earlier failure, so I should check whether a new search can start while another runs. A test should run a failing search, then a clean one, and expect the flag to read true after the second.

The icon bug is a case mismatch. The check uses Contains("Powerpoint"), which is case-sensitive, so a product name written "PowerPoint" probably never matches and WindowsIconPath is never set for that product. I change the check to "PowerPoint". The resource path itself keeps "Powerpoint", since that is the assembly name.